On devices whose locale uses a comma as the decimal separator, the LLA tracking callback in readLLAMarker misreads the longitude, latitude, altitude and accuracy it receives. This can throw or produce wrong coordinates. The values always use a decimal point, so they should parse correctly whatever the device's culture.

The callback splits trackingEvent on commas and expects four fields. It then calls float.Parse on each field with no format provider, so the current culture decides the decimal separator. The incoming text always uses a dot. Under a locale such as German or French, the dot is not the decimal separator, so the parse can throw on malformed input or misread the number. The location then breaks or comes out wrong only on those devices. The fix is to pass CultureInfo.InvariantCulture to each parse, which needs System.Globalization.

I considered float.TryParse, but it would change how malformed text is handled. The existing behaviour is to throw, and I keep that; I only update the comment to say so. The negative-accuracy check stays as it is. A test should run under a comma-decimal culture and confirm that a string like "13.4,52.5,34.0,5.0" yields the exact floats. Other float parsing in the project probably deserves the same look.